The pause-menu options page, and many other UI and data-manager classes, cast array Length values to int everywhere, for example in "(int)this.uiToggleSoundBGM.Length". In C# Length is already an int, so the cast does nothing. It adds clutter, makes readers wonder whether a wider type is involved, and trips analyzer warnings about redundant casts. I want these redundant casts gone throughout the codebase so that loop bounds and length checks read naturally. Every option toggle, voice-language check and table scan must behave exactly as it does today.

In the options page class, every method that finds the selected toggle follows the same pattern. It starts with num at -1 and loops i from 0 while i is less than "(int)" of some toggle array's Length, checking each element's value. The methods that do this are UpdateOptionBGM, UpdateOptionEffect, UpdateLanguageVoice, UpdateOptionShake, UpdateOptionGraphcisQuality, UpdateOptionGraphcisFrame, UpdateOptionDungeonUI and the awaken-skip update. Two other spots guard on "(int)this.uiToggleLanguageVoice.Length > 0". One is in the handler-removal code and the other is in the voice-language refresh that calls GetPatchSize. In every one of these the cast converts an int to an int.

The cause is only style. Array.Length in C# is declared as int, so "(int)x.Length" compiles to the same IL as "x.Length". No overflow, sign or precision concern is involved. The casts make the loops look as if they handle something unusual, and analyzers flag them as redundant. The same pattern shows up in the ScriptableObject managers, where "int arrayLength = (int)arrayData.Length" appears, and in the pause mission and score windows. So I am doing a sweep, not a one-file fix.

I considered a more ambitious tidy-up. The option update methods are near-duplicates, and they could share a single "index of first checked toggle" helper, or use foreach or LINQ. I am holding back from that. The goal is a behavior-neutral cleanup that a reviewer can check at a glance. Folding the methods together would change control flow, such as where the break lands and what happens to num when nothing is selected, and would mix real refactoring into a mechanical pass. Switching to LINQ would also add allocations in UI code. I only drop the cast and leave every comparison operator, bound and null check exactly as written. The awaken-skip loop still checks each element for null before reading value. The language-voice guard still tests greater than zero before indexing element 0.

On edge cases: an empty array still gives Length 0. The loops therefore still run zero times and leave num at -1, and the voice guards still skip indexing into an empty array. A null array would throw NullReferenceException on Length with or without the cast, so that behavior does not change. I must be careful not to strip casts that actually do something. Examples are "(int) ItemType.Field.Id", the "(ScoreGradeType)(byte)(i + 1)" conversion in the score window, and any cast applied to a long or an enum. Those stay as they are. Only casts wrapped directly around an array's Length go.

Beyond this file, I remove the same cast in the other managers and windows that use "(int)…Length". Those include PhaseDataManager, PostMasterRewardManager, PaymentBonusPopupManager, PackageGroupControlManager, PauseMissionInfo, PauseScoreInfo and the laboratory gene-culture popup, plus any further matches a project-wide search turns up. I review each hit by hand rather than running a blind regex, so that casts on non-Length expressions survive.

No new runtime behavior needs a test. The check that matters is that the project compiles with no new warnings. The existing option-page flows should still pick the same index. I would still tick each BGM, effect, shake, quality, frame, dungeon UI and voice toggle once to make sure the saved setting matches the toggle chosen.